The catalog row filter has no automated coverage. That filter is the free-text search plus the "only rows with comments" option in the catalog area of the main window. A regression could go unnoticed. One example is the search no longer narrowing rows, another is the comment option showing uncommented rows. A third is a reset that leaves rows hidden. I want a test in the catalog test class that checks three things against a real base catalog version. A search term keeps only matching rows. The comment-only option keeps only commented rows. After a reset, all rows come back.

The row filter for catalogs is FilterAuswertung.KatalogFilter.KatalogZeilenFiltern. It takes a list of KatalogZeile and returns the rows that pass. It does not receive the criteria as parameters. It probably reads them from the filter panel, a BereichKatalogeFilter that sits inside BereichKataloge1 on the default Hauptfenster instance. That coupling is why the logic is awkward to test. The controls the filter depends on, TxtFilterSuche and ChkFilterNurMitKommentaren, are not public members I can reach from the test project. The My.Forms default instance also lives in the generated GefBU_ALLEVAN.My.MyProject type, which the test assembly cannot reference directly.

I could refactor the filter to take its criteria explicitly. That would change production code just to enable a test and would widen this task. Instead I drive the real panel through reflection. I add a small shared helper, Element, that reads a property by name with public, non-public, instance and static binding flags. If it is given a Type it reads a static property; otherwise it reads an instance property. Starting from the assembly of Katalog, I resolve MyProject, then Forms, Hauptfenster, BereichKataloge1 and Filter. Then I set the text box and the check box on the real control. This exercises exactly what users hit.

For data I load the rows of the current version of Basiskatalog() with KatalogZeile.ListeLadenAusDB. I set a comment on the second row in memory only. The test first calls Initialisieren and asserts the full list is returned unchanged. It then sets the search text to "Notfall", applies it with FilterSetzen, and expects exactly one surviving row, whose Arbeitsumgebung is "Erste Hilfe". That relies on the base catalog fixture having just one row matching "Notfall", which I need to confirm in the fixture. After FilterZuruecksetzen I tick the comment-only check box and expect only the commented row.

One edge case is test pollution. The main window is a shared default instance, so state set here would leak into other tests. I reset the filter at the end as well as between the two cases. The comment case asserts without calling FilterSetzen, so the check box is probably read live. That detail should stay pinned by the test, because otherwise a reset could silently keep stale criteria.